The generated FirstDoc SOAP client proxies (the eCTD connector client and the FDKWS client) fail to compile, or offer unusable constructors, when the project targets modern .NET. There, WCF clients cannot be configured by endpoint configuration name from app.config. The library should build for both .NET Framework and modern .NET.

Today FdkEctdConnectorPortClient has the usual generated constructors. One is parameterless. Several take an endpointConfigurationName string, alone or with a remote address. One takes a Binding and an EndpointAddress. The endpointConfigurationName overloads call ClientBase constructors that read the system.serviceModel section of the config file. That mechanism belongs to .NET Framework WCF, and the System.ServiceModel client packages for modern .NET probably either lack those base constructors or throw at runtime. So I wrap the block of config-name constructors in #if NETFRAMEWORK. I leave the parameterless and Binding/EndpointAddress constructors outside the guard, because those work on both targets.

I prefer conditional compilation to deleting these constructors, because the Framework build may still have callers that rely on config-file setup. FdkwsPortClient gets the same guard. Any callers that use config names still need a look. On modern .NET they would have to build a binding and address in code. A test should show that both target frameworks compile and that the Binding-based constructor works on each.